Every package the build registers lands in all the shops at once, so the welcome shop and the narrow loss shop show the full store list, daily free packs included, instead of the one targeted offer each should make. The welcome shop should offer a single magic pack and the narrow loss shop a magic pack with extra time, both configurable per build. The rewarded-ad diamond package should also be registered whenever rewarded ads are on, instead of tests adding it by hand. The free sku names should follow the same quantity_currency_price layout as the paid ones.

Today `AtStartApp` in `IAPMHModule` registers skus per currency module: the daily free sku when it applies, then the comma-separated paid packages. Each one goes through `AddPackages`, which always passes `DefaultMagicPackages.StoreShops()` as the shop list. That list currently holds defaultShop, zeroShop, welcomeShop, newGameShop, narrowLoss, convertDuringRound and upsell. So every package, free or paid, is offered in every one of those shops. There is no way to give the welcome or narrow loss shop their own offer, and that is the root of the problem.

I want `AddPackages` to take an optional single shop, as a nullable `ShopType` defaulting to null. When a shop is given, the skus go to a one-element list with just that shop. Otherwise they go to `StoreShops()`, so every existing call keeps its behaviour. I prefer this to a second method or to passing lists at each call site, because nearly all callers want the store shops. At the same time `StoreShops()` shrinks to defaultShop, zeroShop and newGameShop, so the welcome and narrow loss shops only get what is added for them. Two new properties, `welcome_package` defaulting to "10_magic_0.99" and `narrow_loss_package` defaulting to "3_magic_0.99_time_1", are added in the magic branch, right after `magic_packages`, so they only appear when magic packages are registered at all. The catalog comment now reads the time suffix as minutes. The empty-token check in `AddPackages` already covers a build that blanks either property.

Narrowing `StoreShops()` also drops convertDuringRound and upsell. Any code that expects packages there, probably the shop manager and the `convert_during_round` path, still needs a look. Otherwise those shops may open empty.

The rewarded-ad diamond package was never registered by the module. The tournament test had to call `AddPackage` itself with "free_diamonds_0_ad". I'll register it from `AtStartApp` when `RewardedAdMHModule` exists and its `enabled` is true. I'll expose the sku as a public constant so the test can look it up instead of creating it.

The free skus move from "free_magic_0_daily" style to "0_magic_0_free", with "1_diamonds_0_free_ad" for the ad one. The catalog parser has to match this. It now detects free packages by the fourth token being "free" and ads by a fifth token "ad", instead of checking the first and fourth tokens. Since the currency stays in the second position, the `currency` lookup is unchanged. Anything else that spells the old sku strings, such as saved state or remote config, probably needs checking.

Tests should pin down several things. The welcome shop lists only the welcome pack. The narrow loss shop lists only its magic-with-time pack, with the time parsed. The store shops no longer include those two shops. The daily free skus in the new form still parse to the daily free package types. With rewarded ads enabled, `GetPackage(REWARDED_AD_DIAMONDS_SKU)` returns a `RewardedAdDiamondPackage` without the test adding it, and with rewarded ads disabled it is absent.